When projecting polyline vertices (both 2D and 3D polylines) onto an alignment to get station and offset, only every other vertex is processed. Vertices at odd indices get no station or offset. Every vertex should be projected so that the results are complete.

Both loops that walk oidslst step the index twice per pass (++i1, ++i1). As a result, Station and Offset are only computed for vertices 0, 2, 4 and so on. The comment on the 2D loop says this outright, and the 3D loop repeats it. The neighbour i1+1 is read only to find where the segment ends, so nothing requires the stride of two. The odd-indexed vertices are simply dropped. The fix is to step by one in both loops and update the comments to match: the "every other vertex" sentence goes, and the 3D comment goes entirely.

The catch is i1+1 on the last vertex. With a stride of one, the loop now reaches the final index, and reading i1+1 there must not run past oidslst. I still need to check how the loop body guards that read, since earlier it may never have reached the last index, depending on whether the count was even or odd. A test should project polylines with both even and odd vertex counts and confirm that every vertex, including the last one, gets a station and offset.